Components report their installation status with different names for the same state: a shortcut or service that isn't there is "not installed," while mismatches are called "corrupt," "requires intervention," or "in different configuration." Callers need one shared vocabulary so results can be compared across shortcuts, services and IIS.

Today the shortcut status check returns InstallationStatus.NotInstalled when either the shortcut folder or the .lnk file is missing. It returns InstallationStatus.Corrupt when an existing shortcut's target, parameters or description differ from the installer input. The service and IIS checks use their own names for similar outcomes (Matches, Present, RequiresIntervention, InDifferentConfiguration, Error), so the status set is probably being consolidated into a single set of members.

For shortcuts, both missing-folder and missing-file paths become Absent. The mismatch path becomes Broken, not InstalledInDifferentConfiguration. I keep that distinction on purpose, so a shortcut pointing at the wrong thing stays separate from a service or app pool that simply has different settings. Every other user of the old member names, including install logic and any callers that branch on the status, still needs a look so nothing keeps using them. Tests should pin down three cases: a missing folder and a missing file each report Absent, and a shortcut whose target, arguments or description differ reports Broken.